The routine that runs the .sql scripts in a directory is hard to read and maintain. Its variables are named i, i2, i3, i4, i5, str and str2. They are all declared at the top, and one of them is reused for an unrelated purpose further down. I want the selection and ordering code rewritten so each variable has a descriptive name and the narrowest scope. Behaviour must stay exactly the same: the same files run in the same order, and the wait dialog appears and closes under the same conditions.

Today the method takes the file list and keeps names ending in ".sql", compared in lower case. It insertion-sorts those lower-cased names into a Vector using CompareTo, putting each one before the first existing element it compares less than, or appending it. It then runs each file by prefixing strDirName and a backslash. The counter i first holds list.Length and is later reassigned to vConverList.size(). That second value decides whether the wait dialog is shown, bounds the execution loop, and decides whether dlgWait.Close() runs in the finally block. That double use is the main readability trap.

I plan to declare the loop variables inside their for statements, with names like nIndex, strName, nInsertAt and nPos. Both loops will read list.Length and vConverList.size() directly, so there are no cached copies. In the inner loop the size is fixed during the scan, because we break before inserting, so checking it each pass changes nothing. The final count gets its own variable, nCount, which is used for the dialog guard, the loop bound and the finally guard. I am keeping the Vector and the hand-written insertion sort rather than switching to a sort call. A different comparer or sort could change tie handling: names equal after lower-casing currently land after the existing equal entry, because only a strictly smaller comparison triggers insertion. It could also change ordering, and the comment's claim of ascending ordinal order does not match the current behaviour, because String.CompareTo is culture-sensitive.

A test should feed mixed-case names, non-.sql files and out-of-order scripts. It should check that only .sql files run, in ascending order, using lower-cased names. It should also confirm that an empty or all-non-sql list neither shows nor closes the dialog.